The ESERAF score methods each compute the logistic result, round it to two places, store it in a throwaway local named score, and then return that local. The extra variable adds noise and hides that these are plain single-expression returns. Please tidy these methods so they return the rounded value directly, keeping every result exactly as it is today.

Each of the three ESERAF methods I am touching builds r as Math.Exp of a linear combination that includes log or inverse-square-root LSM alongside other inputs such as CAP, AST, platelets, the ALT/AST ratio, DM, gender and age. It then assigns Math.Round(r / (1 + r), 2) to a local score and returns it on the next line. That local is never read for anything else, so returning the rounded expression directly is a purely mechanical cleanup. I am keeping the expression and its parentheses verbatim, and I am not reworking the formulas, coefficients or signs, so the arithmetic and rounding stay identical. I am not folding the computation of r into the return either, because r carries comments, about NaN and infinity behaviour or about the signs of its terms, that are worth keeping attached to it.

The edge cases behave as before. With lsm or E at zero or negative, or ast at zero, the math still yields NaN or infinity instead of throwing, and Math.Round passes those through unchanged. Other methods in the file, such as FIB4, probably use the same pattern and may deserve the same treatment, but that still needs a look. Existing tests that compare the scores for fixed inputs against known two-decimal outputs should pass unmodified. That is what matters here, plus one case confirming NaN still propagates for invalid LSM.